In the Delphi SCI implementation, asking a parse result for its directives throws an exception with the text "The method or operation is not implemented." Any caller that wants the directives of a parsed Delphi file fails outright, even though the parse manager's GetCompileUnitNode call that builds the root node now hands back a directives list as well. Parse results should carry that list and return it when asked. Callers also need a way to read an error from that list: the line it starts on and its text. Code that inspects directives can then work on Delphi sources instead of crashing.

Today the parse entry point only asks the project's parse manager for the compile-unit node and wraps the converted node in the private PR class. PR's IParseResult.Directives getter just throws "The method or operation is not implemented." The parse manager's GetCompileUnitNode now has an out parameter for directives. So the information exists, but it is thrown away before it reaches the result. I'll declare a local IList, pass it as the out argument, and store it in a new field on PR next to rootNode. The getter then returns that field. I could convert the list items the way ConvertAll converts nodes, but I'd rather pass the list through unchanged. The interface type is a plain IList anyway.

Consumers of the list need to read the items without referencing the parser assembly's types directly. I'll add two small internal static helpers on this class. One casts an item to Elrevia.Studio.Languages.Error and returns Start.Line. The other returns its Text. If the list ever holds something other than an Error, those casts throw. For now that seems acceptable, but callers should know the helpers assume error items. The list could also be null if the parse manager sets the out parameter to null; I'll return it as-is rather than substituting an empty list, and someone should check whether callers handle null.

While I'm here, ConvertAll and ConvertBack return whatever AlgUtil.Map gives back. The return in ConvertAll needs an explicit cast to IList to compile, and I'll give ConvertBack the same cast to keep the two alike. A test should parse a Delphi source with a known error, check that Directives no longer throws, and check that the two helpers give the expected line and text.